The display table file's comments still carry work-tracking labels: the header opens with "Job 27 (068 part)", and the Keeper() comment says the conversation's ID is "the part's". These mean nothing to a reader of the code. The comments should describe only what the code does.

The header of this file begins "Job 27 (068 part): display tables." Those numbers are planning labels. They say nothing about gallery tables, the slot prefabs or OpenDisplayTableUI. The comment above Keeper() says the keeper's conversation is added to the loaded ones and "its ID is the part's". That ties the conversation's ID to the same label, and it does not tell a reader what the ID actually is. I'm dropping the label from the header so it opens with "Display tables." I'm also cutting the ID remark from Keeper(). The description of the first line running OpenDisplayTableUI("Gallery") and the second running nothing stays as it is.

This is comment-only, so behaviour is unchanged. No test applies beyond the project still building. The same cleanup goes through the sibling files: recipe unlocks, equipment, cat tasks, and quest info, where the "041" before QuestStateLogger also goes. I'm not going to try to pin down the conversation's real ID here. Anyone who needs it should read it from where Keeper() sets it.